The cantilever load takedown in calculerDescentePoteaux sums the guardrail and deck weights onto the right-hand short post lists of this level. It then passes those right-hand loads to the next level's left-hand short posts. The cantilever load should sit on the left-hand posts. Each level-2 left-hand post should receive the cantilever load from its matching left-hand post below. Otherwise the reported post loads are on the wrong side.

At present the console region calls AddPoidsPoteaux(dxfList) on listePetitsPoteauxAvantDroit and listePetitsPoteauxArriereDroit. It then copies their descenteDeCharge.chargePoteau into niv2's AvantGauche and ArriereGauche chargePoteletConsole. So the right-hand posts of this level carry the cantilever weights, and the next level's left-hand posts receive them. This is a side mismatch. The fix is to run AddPoidsPoteaux on listePetitsPoteauxAvantGauche and listePetitsPoteauxArriereGauche instead, and read chargePoteau from those same lists. Front stays paired with front and rear with rear. The niv2 targets stay the left-hand lists. I'll also change the doc comment so it says it is this level's left-hand lists that only report post weights.

The existing comment says the weights must be computed before chargePoteau is read, so I keep the call order. I do not move the chargePoteletConsole assignment to the right-hand niv2 lists, because the niv2 targets are already left-hand. Whether the right-hand lists still get their post weights through some other path probably needs a look. A test should check that after calculerDescentePoteaux, each niv2 left-hand chargePoteletConsole equals the chargePoteau of the matching left-hand list on this level, front to front and rear to rear.